Across the managed-object classes in Calranex.Aci, and at least one in Calranex.Norletec, the static dictionary that maps property names to indexes has a different cryptic three-letter name in every class (mfm, mht, kts, hlr, gxf and so on). This makes the code hard to read, search and maintain. The field should have the same descriptive name in every class so its purpose is plain and it is easy to find.

In VnsRxPkts1year, and in many sibling classes such as EqptIngrStormHist1h, FvSvcEpP, ActrlRuleHit1year and ProcSysMemHist5min, there is a private static Dictionary<string, int> field. Its meaning is probably a property-name-to-index map for each class. In this class it is called mfm. Elsewhere it is mht, kts, iqt, jui and so on, and some classes initialize it to null while others do not. The names say nothing, so a reader cannot tell what the field is for. Searching for the concept across classes also fails, because each class uses a different name. I will rename it to propertyIndex everywhere. That name states what the map holds, and it is the same in every class. The declared type does not change, and any explicit null initializer stays as it is.

The field is private, so the rename stays inside each class. Still, every use of the field within the file has to change with it: any lazy building in static or property-lookup code, plus the null checks. Those uses probably sit in parts of these files I am not editing here, and I need to check each one before I finish, or the build will break. Nothing a caller sees should change. The useful check is that the project compiles, and that looking up a property by name still returns the same index as before for a few representative classes.